Clean up the touch-caching and touch-to-world code in InputControllerBehaviour. It has needless temporary variables and an explicit cast that adds noise without adding meaning. The goal is simpler, easier-to-read code, with input handling behaving exactly as it does today.

In the loop that fills _cachedTouches, each source's Touches array goes into a local named touches, which is then stored at index i and never used again. Assigning _touchSources[i].Touches straight into the cache says the same thing in one line. Where a touch is copied onto gameObjectTouch, worldPoint gets an explicit (Vector2) cast before it goes into TouchPosition. Unity provides an implicit conversion from Vector3 to Vector2, so whatever worldPoint's exact type, the cast is probably redundant. Dropping it should compile to the same thing and still discard z as before. The FingerId, velocity and Phase assignments stay as they are.

This is part of a wider pass that inlines single-use temporaries in the physics, AI and request-factory code as well. No behaviour should change, so I keep the edits purely local. Existing input and paddle tests should still pass unchanged. Any check that touch positions and velocities match for a fixed touch sequence would confirm nothing shifted.